When the main-window controller that manages workplaces is activated more than once, the "edit workplace model" action's caption gets the current workplace name appended again each time, so it grows into a repeated string. On top of that, each activation registers another status-message handler on the window template controller, so status messages get customized several times over. The caption should always show the base caption plus the current workplace name, and repeated activation should not pile up handlers.

Right now OnActivated calls SetupStatusMessageCustomization, which subscribes WindowTemplateController_CustomizeWindowStatusMessages to the frame's WindowTemplateController. Nothing ever unsubscribes it, so every reactivation adds another copy. The caption has the same problem. When editing is allowed and Manager.CurrentWorkplace is set, the code appends a space plus the formatted Resources.Workplace_Caption to _editWorkplaceModelAction.Caption. Because it appends to whatever caption is already there, the text keeps growing. The existing comments even say this outright.

For the caption, I'll store the caption the action has at the first activation (the model-defined one) in a field, then reset to it before appending on every activation. I'd rather capture it lazily than in the constructor, because the model caption is probably applied after construction. Resetting also covers the case where the workplace is cleared or editing becomes disallowed: the caption then goes back to the plain base with nothing stale left on it. For the handler, I'll override OnDeactivated and unsubscribe from the same controller that Frame.GetController returns, so each activation and deactivation pair stays balanced, then call base. The doc comment on SetupStatusMessageCustomization also needs updating. A test should activate, deactivate and reactivate the controller and check two things: the caption contains the workplace name exactly once, and the status customization runs once per event.